The tenant access controller uses one-letter local names in places where the meaning matters. In the tenant listing, the filtered child tenants sit in a variable called `c`. In tenant creation and in the identity-settings update, the shared audit time is called `t`. Anyone reading or reviewing the audit and listing logic has to stop and work out what these hold. Please give them descriptive names that say what they are. Nothing else should change: responses, the audit rows written, and the shared timestamp must behave exactly as they do now.

The tenant listing filters the caller's own row out of `children` so the caller is not listed as its own child. It holds the result in `c`, then builds one `dtoTenantGet` for the caller with the remaining tenants as child DTOs. Creation takes `DateTime.UtcNow` once into `t` and writes nine `AuditTenants` rows with it: a "Created" row and one row for each of `ParentId`, `Name`, `BaseUrl`, `ExternalRef`, `ImsEnabled`, `OidDiscoveryUrl`, `ClientId` and `ExtraOptions`. Each has a null old value. The identity-settings update also takes `t` once and adds an audit row for each of `ClientId`, `OidDiscoveryUrl`, `ExtraOptions` and `ImsEnabled` that differs, before assigning the new value.

Nothing is broken. The problem is readability. The comments around these variables describe a shared timestamp and the excluded caller row, but the names don't say so. A reader checking that every audit row in one call uses the same instant has to trace `t` back to its declaration. `t` is also a name that lambdas in this codebase tend to use for types. The registration helper, for example, uses `t => !t.IsAbstract`. So a local `t` invites confusion. I'll rename `c` to `childTenants` and `t` to `timestamp` in both places.

I considered a shared helper that writes the creation audit rows, but that is a structural change and this task only asks for clearer names. Dropping the local and calling `DateTime.UtcNow` inline is out, because the shared value is what makes the rows group as one change. Inlining would give each row its own time. The `x` lambda parameters in the listing stay as they are; they are short-lived and their meaning is obvious where they appear.

For edge cases, I need to check that `childTenants` and `timestamp` don't already exist in these method scopes. That includes lambda parameters, since C# rejects a local that conflicts with an enclosing or nested one. The rename has to cover every use in each method. A missed `t` would fail to compile, or worse, bind to some other `t` in an outer scope, so I'll check there is none. The update method passes `timestamp` into four separate conditional blocks, and each must be updated. Evaluation order must not change either: the audit row is still added before each assignment, so it records the old value.

Several other files get the same kind of cleanup at the same time. The controller registration loop gets `controllerTypes` and `controllerType`. The data erasure handler's `dsecurityData` becomes `dataErasure`. The console upgrade check's `upgradeMgs` becomes `upgradeMessage`. The signup availability check's `errorMessage2` and `errorMessage3` become names for the collection and tenant errors. None of these touch the tenant controller, and none change behaviour. I only need to confirm each compiles on its own.

Because behaviour must be identical, the existing tests should pass unchanged. If these areas lack tests, two are worth adding. First, listing tenants returns a single DTO for the caller whose children exclude the caller's own id. Second, creating a tenant writes the nine audit rows, all with the same timestamp and a null old value. For the update path, a test should check that changing only some IMS fields writes audit rows for just those fields. Each row should carry the previous value as old, the new value as new, and one shared timestamp.